The UID02212A business class is hard to read and inconsistent with the rest of the panel's code. Types are written out with full namespace paths such as Dot.StreamObject and System.Collections.Generic, even though those namespaces are in use. Section header comments carry a stray "l" marker. The Delete routine casts each child row to its concrete entity type only to pass it straight back to the transaction. UserDefine names its event-arguments parameter differently from Search and Retrieves. I want this tidied so the file reads cleanly and matches its sibling files, with no change in behaviour.

The business class UID02212AM works, but it is noisy. Many type references are fully qualified. The base class is written as Ixlelin.Framework.Business.BLogic. The fields, locals and return types use Dot.StreamObject.CriteriaRetrieve, Dot.StreamObject.Condition, Dot.StreamObject.EntityObject, QueryRows, Wxf and ZZTrace, plus System.Collections.Generic.List and System.DateTime. There is also one call to Ixlelin.Framework.Util.ZZGeneral.Base64Encoder. Each section banner reads "// l Verify", "// l Default" and so on, and the "l" has no clear meaning. I want short type names and plain banners throughout.

The first question is whether dropping the prefixes is safe. Ixlelin.Framework.Business already appears as a using directive at the top of the file. I am not adding any directives, so the file probably already imports System, System.Collections.Generic, Dot.StreamObject and Ixlelin.Framework.Util. I still need to confirm that before building. The bigger risk is ambiguity. Names like Condition, Wxf, QueryRows and ZZTrace are generic enough that another imported namespace could also define one of them. The compiler will report any clash, and where one appears I would keep the qualifier for that type only. Otherwise the simple names resolve to exactly the same types, so the public signatures of Verify and Default over List<UID02212AE> stay identical for callers.

The Delete method removes the PNNCDTM header row, then loops over the matching PNPCDTM, PNTCDTM and PNACDTM rows. Each loop currently casts objEntitys[i] to the concrete entity class, stores it in a local, and hands it to Trans.DeleteEntity. The header deletion already passes a plain EntityObject to DeleteEntity, so the cast adds nothing. I will pass objEntitys[i] directly. One small difference comes with this: today a row that is not of the expected type would throw an invalid cast before deletion. Each loop's rows come from a CriteriaRetrieve built on that same entity type, so that should not happen in practice.

UserDefine takes an Ixlelin.Framework.Business.XEventArgs named cMethod, while Search and Retrieves call theirs objEventArgs. I will rename it and shorten the type to match. The body ignores the argument, so nothing inside changes. Positional callers are unaffected. Only a caller using the named argument cMethod would break, and I expect none, but it is worth a quick search.

The neighbouring files in this panel get the same treatment so the module stays consistent. The view-side class calls ZZTrace.Debug, WebOption and WebCellsPanel through their short names. It also drops redundant parentheses around the "Verified" comparison. The entity's Exceptions field becomes List<LogisticException> to match its initializer. The window setup has a doubled semicolon after the UID_CODE assignment, which I will remove. The Ixlelin.Framework.ZZCaptions field stays fully qualified there, so I am not chasing every qualifier in that file.

None of this should alter runtime behaviour, so the main check is that the project still compiles with no new ambiguity errors. Beyond that, a test should pin down Delete. Given a PN_NET_CODE with child rows in PNPCDTM, PNTCDTM and PNACDTM, all of those rows and the header row should be gone afterwards. Retrieves and Update should still populate and persist the same fields as before. A reflection check that UserDefine's parameter is now named objEventArgs would guard the signature change.